The steps that take the player from the map, through the rewarded-video offer, to machine selection are copied in several test files. They live as a private helper in the map tests and are inlined elsewhere, including in the checkout path of the shared Play base. Every test should reach machine selection the same way and confirm that it got there.

Right now `ToCheckout` in the abstract `Play` base does the sequence inline: `ToMap`, click "SelectLevel", wait 0.5, click "No", wait 1, then goes on to "Next". `MapTests` has the same sequence as its own static `ToMachineSelection`, and that version also asserts `Shown("MachineSelection")`. The J16 checkout test repeats it again. Because the copies have drifted, only one of them checks that the screen actually appeared. If a timing issue or a changed dialog breaks that step, the inlined copies would fail later on "Next" with a less clear cause.

I'll move `ToMachineSelection`, assertion included, into `Play` as a protected static. `ToCheckout`, `MapTests` and J16 will all call it, and the private copy in `MapTests` goes away. The assertion is now reached from every checkout path as well, which is a stricter check for those tests. I'm putting the helper next to `ToTrolley` and the other shared navigation steps. The existing map and checkout tests should keep passing unchanged. That is the proof the sequence and its waits behave the same for every caller.